The part of payroll code that builds the list of unpaid absences for an employment relationship uses the identifier from the `jogviszony` object in two lookups. It does this for both earlier recorded absences and the current payroll runs. It should use the relationship identifier the surrounding code already holds, `JogAzon`, so that both lookups are keyed the same way. Otherwise the list may miss absences or pick up the wrong relationship's ones.

Right now the unpaid-absence list is built from two sources. The first is ElozoTavollet, filtered by `et.JOGAZON == jogviszony.JOGAZON` and unpaid `TAVOK.FIZETETT`. The second is the merged SZTAVOL entries from `AktualisSzamfejtesekJogviszony(jogviszony.JOGAZON)`, which are ordered by period and start date before merging. Both reach through the `jogviszony` object for the identifier. A `JogAzon` value is available in this scope. That value is probably what the rest of this code keys on, and it is probably set or validated independently of `jogviszony`. If `jogviszony` is null or refers to a different record than the one being processed, these lookups would fail or return another relationship's absences. I'm switching both places to `JogAzon` rather than adding a null check on `jogviszony`. Checking for null would only mask the mismatch; using `JogAzon` makes the whole method consistent on one key.

I still need to confirm that `JogAzon` carries the same value and type as `JOGAZON`, so the LINQ comparison and the `AktualisSzamfejtesekJogviszony` call keep working. I should also look for any other `jogviszony.JOGAZON` uses in this method. The filtering, ordering and merge logic stay as they are. A test should construct a case where `JogAzon` is set and check that the resulting list contains only that relationship's unpaid absences, from both earlier and current runs, sorted by start date.